Confirmation prompts across the app open a NoticeDialog with no message supplied by the caller. Each caller only sets the owner window and its own view model as the data context, so what the dialog says depends entirely on what it can find by binding to that view model. The result is that the "are you sure?" prompts before deleting, clearing or removing things are inconsistent and may show no clear question. Every confirmation should show the program's localized "Are you sure?" text, so users always know what they are agreeing to.

Right now every confirmation in this view model is built with the parameterless NoticeDialog constructor. That covers the two property setters that confirm when their value turns true, the language-group check on SelectedOtherGroup, AddAllPersonsToGroup, RemovePersonFromGroup and RemoveAllPersonsFromGroup. The initializer sets only Owner to Application.Current.MainWindow and DataContext to this. So the dialog gets its text by binding against whichever view model is passed in. Its wording is tied to what each view model happens to expose, not stated by the caller.

The dialog's constructor is probably going to take the message up front, as a title string plus two further strings. Here I pass appCore.ProgramUI.AreYouSure as the main text and string.Empty for the other two, because these prompts have no extra detail to show. I'd rather pass the text explicitly than add a message property to every view model. That would spread the same binding contract into dozens of classes. The same call shape goes into every other caller, each through its own route to ProgramUI, such as appContext, congregationData, mainViewModel or NWSSettings. Once the old parameterless constructor is gone, any caller I miss stops compiling, so the build itself is a good check. I keep Owner and DataContext as they are, because the dialog may still bind to other properties on the view model.

Two things still need a look: whether appCore is always set when these setters and commands run, and whether AreYouSure can ever be null. A test should open one of these commands, for example RemovePersonFromGroup, and check that the dialog's text equals ProgramUI.AreYouSure. It should also check that the action runs only when ShowDialog returns true.